Each call to Play leaves its output subscribed to the game's exception and achievement-progress events after the run ends. The next run's output then receives duplicate lines from earlier runs, or writes go to a closed writer. Once a run finishes, its output should stop receiving these events.

Play subscribes two lambdas to static events, PlayerLoop.ExceptionThrown and Social.ProgressReported. Both capture the TextWriter passed in, and neither is ever removed. Because the events are static, every earlier writer stays attached. After a second Play, each exception or achievement report is written once per run so far, including to writers that are probably already disposed, and that could throw inside the event raise. The loop ends when Application.isQuitting is set or input runs out, so unsubscribing after the loop covers both ways out.

To unsubscribe I need the same delegate instances, so I keep the lambdas in local Action<Exception> and Action<string, double> variables, add them, and later remove them. I considered a try/finally, which would also unsubscribe if the loop itself throws. The loop body calls First, which throws when no usage entry matches, so that does matter. A test should call Play twice, then raise each event once and check that only the current output gets a line, and that after Play returns nothing is written.